Invoice-kind checks and status codes are hard-coded throughout the Moadian library: the Persian "return" kind string and bare numbers for tax status, bill type, invoice subject and payment method. The values should be defined once and referred to by name. That way a typo or a changed value cannot silently split behaviour between call sites.

In this factory, both CreateFaktor01 overloads decide between Faktor01DBReturn and the ordinary loader by comparing the kind against the literal "مرجوعی از". The same literal also appears in the invoice-subject logic, and the tax status is compared against raw integers such as 1, 4, 3 and 6. If the spelling drifts in any one place, a return invoice is loaded or sent as an ordinary one, and nothing flags it. The fix is to point each comparison at one shared named constant on Faktor01DB, next to the status constants such as CREATED, so the kind and the status codes are defined in one place. I keep the comparison semantics unchanged: an exact string equality.

The null-cell caveat on Value.ToString() stays as it is, because that is outside this task. The sibling files need the same treatment with the status, upload and bill-type constants. A test should check that a row whose kind is the return string still gets a Faktor01DBReturn, and that any other kind gets the ordinary loader.